Test names and class comments across the job test suites carry planning labels: the "U8_", "U11_", "U33_" style prefixes on test methods, and "(issue 16)" style notes in the class summaries. Those numbers point at a tracking scheme that readers of the tests do not have, so they add noise without meaning. Test runner output is harder to scan because of them. Each test should be named only by the behaviour it checks. Summaries and comments should describe what they cover without referring to issue or item numbers, and no behaviour or assertion should change.

In ServiceJobTests, the class summary says the purchase, ad, notification and analytics jobs are "(issue 16)". Each fact method starts with a label such as U8_, U11_, U33_, U35_ or U39_, followed by a long descriptive name like AnUnpaidPurchaseCreditsNothingAndAPaidOneStillNeedsItsReceiptVerified. The descriptive part already says what the test checks, so the prefix only ties the test to an outside numbering. It also splits up the test list: two tests share U11_, and the numbers jump around from file to file. I am removing the prefixes and the issue notes so each name reads as plain behaviour.

I could keep the numbers as xUnit traits or in comments. That would keep a reference nobody can resolve, so dropping them outright is cleaner. The same cleanup applies to the sibling test files for visits, avatar, app and mission jobs. Some comments there use the numbers as shorthand, for example "U27 and U28 visit by id" or "as U16 ends". Those need rewording into plain words such as "the borrowing and selfie tests", not just deletion, so they still make sense.

For edge cases, after stripping the prefixes, no two test names in a class may collide. The two U11 tests in ServiceJobTests have different descriptive names, and so do the two U5 and two U17 tests elsewhere, so this should be fine. The compiler will catch a collision anyway. Any CI filter or script that selects tests by these prefixes probably needs a look. Nothing inside the test bodies changes, so no new test is needed. The check is that the suite builds and still discovers and runs the same number of tests with the same results.